The program can mirror folders and keep a history of syncs and a retry queue, but it has no lasting record of which source folders are mirrored into which destinations. Once the app closes, the pairs a user set up are lost. Users should be able to add, change and remove mirror pairs, and each pair should keep its source, its destination and whether git auto-sync is on. Pairs should come back after a restart in the order they were added. That way mirroring can start again without the user re-entering every pair.

Right now the database context sets up the history table and the pending_operations table in one CREATE IF NOT EXISTS script, then exposes locked Query and Execute helpers. It has nowhere to put a mirror pair. The new PairManager loads its pair list from the database in its constructor and adds, updates and removes pairs through it, so the context needs a table for pairs and the matching operations. MirrorPair has Id, SourcePath, DestinationPath and GitAutoSync as stored state. IsRunning and BlockedByName are runtime status, so I leave them out of the table.

The table goes into the same creation script as the history and pending_operations tables, with an autoincrement integer id, two non-null text paths and git_auto_sync as a non-null integer. That way existing databases pick it up the next time they open. GetPairs orders by id, and that order is the same as insertion order, which is what PairManager promises for its Pairs list. It reads git_auto_sync back with GetBoolean. AddPair uses INSERT … RETURNING id through the existing Query helper and writes the id onto the pair, the same way pending operations already get their ids. I could have inserted first and then run a separate last_insert_rowid query. But RETURNING inside one locked call keeps the insert and the id read together, and it follows the existing pattern. I also fold the pending-operation insert into the same one-expression form, taking index zero of the result, so the two read alike. UpdatePair and RemovePair are single Execute calls keyed on id.

There are some edge cases. An update or delete for an id that no longer exists simply affects no rows, and PairManager already checks its in-memory list before it deletes. Paths are stored exactly as given, and I do no normalisation here. Whether the parameter binding turns the boolean into 0 or 1 on write depends on how Execute and Query bind values, and I should check that before trusting the round trip. The class summary should mention mirror pairs now too.

Other parts have to change alongside this: the MirrorPair model, PairManager itself, and whatever UI or host builds the manager. They are separate work, and I should check that their callers handle a pair list loaded from storage at startup.

Tests should pin down several things. A pair that was added gets a positive id, and later additions get larger ids. GetPairs returns pairs in the order they were added, with every field intact, including a GitAutoSync that is true. UpdatePair keeps its changes across a fresh context on the same file. RemovePair drops only the pair it targets. A pending operation still gets its id after the insert is rewritten. The PairManager tests already use a real database file, so they also test the pair storage end to end.